The Pilots_Access table in the typed dataset does not hook up its row events correctly. Its overrides for row changed, changing, deleted and deleting raise events under names that do not match the event members the table declares, so the file does not build and handlers cannot be notified. I want each of the four overrides to raise the table's own matching event, so that code subscribed to Pilots_Access row events hears about edits and deletions the way it does for the other tables. Behaviour with no subscribers must stay the same.

Today OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method and then check and invoke a member named Pilots_AccessRowChanged, Pilots_AccessRowChanging, Pilots_AccessRowDeleted or Pilots_AccessRowDeleting. The table's event declarations probably go by short names instead: co for changed, cn for changing, cq for deleted and cp for deleting. That mismatch is the whole problem. The names are unclear, and before relying on this mapping I need to check each declaration so that no pair gets swapped. Swapping changed with changing, or deleted with deleting, would still build, but handlers would then fire at the wrong moment.

I could rename the declarations back to the long names. But those declarations are probably what other code and the add/remove accessors already use, and renaming them would ripple out into subscribers. Pointing the four overrides at the existing members keeps the fix inside these methods. Everything else stays as it is: the base call comes first, the null check stays so that a table with no handlers raises nothing, and Pilots_AccessRowChangeEvent is still built from the cast e.Row and e.Action. The other tables' overrides need a look for the same mismatch, because they may fail the same way.

A test should subscribe to each of the four events on a Pilots_Access table. It should then add a row, edit a field and delete the row, and check that each handler fires once, at the right stage, with the right row and DataRowAction. It should also check that the same operations run without error when nothing is subscribed. Finally, a changing handler that throws should leave the row unchanged.